On Linux, whether the process counts as running as a service is read from an inherited environment setting, so the answer can differ from how the process is actually run. Service limits should depend only on whether systemd really runs the process as a service unit.

On Unix, IsRunningAsService currently returns true whenever INVOCATION_ID is present in the environment. That variable is inherited and can be set or cleared like any other. A child started from a unit, or a shell where it happens to be set, is reported as a service, and a real service that loses it is not. Elsewhere the check uses !Environment.UserInteractive, and I leave that path unchanged. A more reliable signal is the process's control group. Under systemd, a service's processes sit in a cgroup whose path ends in ".service", and nothing in the process's own environment moves it. So I read /proc/self/cgroup and return true when any line ends in ".service". Checking every line covers both the single-line cgroup v2 layout and the multi-line v1 layout. I also update the doc comment and add a using for System.IO.

Platform reports Unix on systems without /proc too, probably macOS among them. There I check File.Exists first and return false rather than throw. Processes under systemd's user manager probably match as well, since their units are also services. A test should pin down that flipping INVOCATION_ID in the test process's environment leaves the Service limit's validation result the same, and should restore the variable afterwards.